The HDCP 1.x basic test code has misspelled identifiers that make it harder to read and search. The 128-frame Ri comparison routine is spelled "Comapre" instead of "Compare". Elsewhere a repeater flag is spelled "bReapter", and a message-ID parameter and comment are spelled "recevied". We want these names spelled correctly everywhere, so the code reads cleanly and a search for "CompareRi" finds every Ri comparison routine. Behaviour must not change.

In this file, source_128Frame_ComapreRi performs the Ri comparison when b128FrameRead is non-zero; otherwise the code calls source_2s_CompareRi. The two sibling routines use different spellings, so grepping for "CompareRi" misses the 128-frame one. The fix is to rename the method to source_128Frame_CompareRi and update every call site. In this file there are four. One passes RiCompareTimes and the cast (bWriteAinfo & Sink11Features_Support). The other three pass bShortRead and 5. Another file in the namespace also calls it, passing bWriteAinfo & Sink11Features_Support uncast. That caller must be renamed as well, or the build fails.

I'm doing a plain rename rather than adding a correctly spelled wrapper and keeping the old name. The method has no public modifier, so it is probably only reachable inside the class, possibly split across partial files. A compatibility alias would just keep the typo alive. The parameter defaults and the body stay as they are. The related renames of bReapter to bRepeater and recevied_msg_id to received_msg_id are also local: one is a parameter name and one is a ref parameter name. There is no test logic to pin down. What matters is that the project compiles and no reference to the old spelling remains. A search for "Comapre", "Reapter" and "recevied" across the project should come back empty afterward.